The map editor form (Form4) has confusing names. Its paint handler is called Form1_Paint, as if it belonged to the game form. The test game window opened from the Test button is held in a variable named F2, and its close handler is F2_FormClosed, although it is a Form1. The names should match what they refer to, with no change in behaviour.

In Form4, the Paint event is wired in the designer to Form1_Paint, which draws the editor grid. Test_Click creates a Form1 called F2, passes the map into it with Data_input, subscribes F2_FormClosed, shows it, stops timer1 and hides the editor. The close handler then shows the editor again and maximizes it. None of this is wrong at runtime, but Form1_Paint suggests the method paints the game form, and F2 suggests a Form2. I rename the paint handler to Form4_Paint, matching Form4_Load and Form4_MouseClick. The designer's Paint subscription must change with it, or the build breaks. I rename F2 to form and its handler to form_FormClosed, and update the summary comment that names the handler.

Inside the paint handler, the local Graphics g = e.Graphics looks unused. I drop it, but I still need to check that nothing in the body refers to g. The grid drawing and the hide, show and timer handling stay as they are. The check is simple: the project builds, the editor still paints, and closing a test game brings the editor back maximized.